When a unit has several dan groups, the duplicate-check pass over them only remembers the result of the last group it checks. An overlap found in an earlier group is lost, so the caller is never told a fix was made. Any group's positive result should survive, in both the plain and the Hr variants.

Inside the loops over k for each g_IndrUnit[l], whenever pi_GrNo is positive and differs from the previous group number pi_GrNo2, the code calls Treat_EachDan_Daburi (or Treat_EachDan_Daburi_Hr in the second loop) and assigns its result straight to flag. Each call overwrites the one before it, so a true from an earlier group is replaced by a false from a later one. What flag means to the code after the loops, probably whether a retry or follow-up step is needed, still needs a look, but as written it depends only on the final group handled.

I'll turn both assignments into flag |= so the result is the OR of every call. I'm keeping that rather than stopping at the first true, because each group still has to be treated. This only works if flag starts false at the right scope, before the unit loop or per unit; that initialisation needs checking. A test should have an earlier group report true and the last report false, and expect flag true for both variants.